The export tests set up their own offline fake QE2008-W session. They activate the device, open an application from its menu, and on the way out deactivate it, pop the page and return to the device list. Other tests that need the same fake device probably repeat this dance. It should come from one shared, disposable helper, so every test opens and cleans up the device the same way and no longer needs the device list's view model.

Today `WithFakeQE2008W` reads `ScanListViewModel` out of `fixture.DeviceList.BindingContext` in the constructor. It remembers `App.AppModel.SelectedMenuItem`, activates `OfflineQE2008W` and executes the click command of the chosen child of the first menu group. It then passes the resulting `ApplicationView` to the callback. In a finally block it deactivates the device, calls `Controller.Pop()` and clicks the device-list item again. Nothing is wrong with that, but the teardown order matters, and it is easy to get subtly different in each test class that copies it. I'll use a shared async-disposable, `Offline.FakeQE2008W.OpenAsync(fixture, application)`, exposing `Application`, and shrink the method to an `await using` plus the callback. A base class or a fixture method would also work. But a disposable scope ties cleanup to the lexical block even when `use` throws, which is exactly what the try/finally guaranteed.

With that, the `list` field, the `Quavatia.IPC` using (probably only needed for `Controller`) and the block-bodied constructor go away. The helper must keep the `application` index semantics: 0 means clamping, taken from the first menu group's children. It must also restore the device-list selection on dispose, or later tests start on the wrong page. The comment should stop promising a return to the device list unless the helper really does that. The existing export tests themselves pin this down: they must still pass when run in sequence, with no leftover connected device.